The generated serializers for the TorvoVan type model refer to the varint wire type by a name that the referenced ProtoBuf library probably does not provide. That likely stops the project from compiling, so none of these messages can be serialized. This affects unit state, currency, equipment and stats, friend and report results, and chat. The generated code should use the varint wire type under the name the library actually exposes, wherever it appears. The bytes on the wire must stay exactly the same, so existing clients and servers can still read what is sent.

Each Write method in these TorvoVan partials follows one pattern. It reads a field, skips it when it holds the default (0, 0L or false), then calls ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint before WriteInt32, WriteInt64, WriteUInt32 or WriteBoolean. The unit writer covers fields such as hp, maxHP, level, exp, playerID, tag, flag and the bool useFixedDirection at field 33. The money writer covers gameMoney and cashMoney, and the equipment writer covers dataID through ring. Sibling partials repeat the pattern, and one reader loop for packed lists also passes the same enum member to ProtoReader.HasSubValue.

The fault is only a name. The ProtoBuf assembly this project links against probably spells the varint member of WireType as Variant, not Varint. Every mention of WireType.Varint is then an unresolved member. Because the mentions are spread across many partial files of one class, the whole model fails to build, not just a single message.

I will switch every reference to WireType.Variant. I considered two other options. Casting the underlying number to WireType would compile, but it hides intent in code that people read for its wire layout. Adding an alias somewhere is not possible, because the enum belongs to the library. Changing the library version to match the generated code is a larger move with unknown knock-on effects. The rename keeps each call site reading the same way and should leave the emitted header byte unchanged, since only the symbol differs, not which wire type is meant.

The edge cases are exactly the ones the comments already spell out, and none of them should move. Zero is still not written, so a missing field and a zero field still read back the same. The exception is unitID in the remove-friend-style writer, which is written unconditionally. A negative Int32 such as -1 is still sign-extended to a 10-byte varint. Field numbers from 16 upward, such as 17 or 33, still need a two-byte header. The bool at field 33 is still written only when true. Unsigned color still goes through WriteUInt32 and int64 IDs through WriteInt64. AppendExtensionData still runs last, so unknown fields are passed through.

The rename has to reach every partial of TorvoVan, not only this file. That includes the stats and list writers, the friend, report and rename result writers, the chat writer, and the packed-list reader's HasSubValue call. A single leftover Varint keeps the build broken, so I will search the whole project for WireType.Varint, including files outside the hunks I'm editing. The reader-side switch statements on wire types may also name the member, and they still need a look.

A test should pin bytes, not just compilation. The key cases come from the comments. Playerid 300 at field 1 should give 0x08 0xAC 0x02. Status -1 should take one header byte plus ten payload bytes. A value at field 17 should start with a two-byte header. A zero field should emit nothing, while unitID 0 should still emit its header. A packed-list round-trip should exercise the HasSubValue path, and a unit object should round-trip with its extension data kept.